The profit-calculation log entry labels its values as num8, num4 and num6. Those names mean nothing to someone reading the daily log file, so the entry is hard to interpret when checking company profit figures. The labels should name what each value actually is.

When the company profit is computed as ((cost - userPercent - agentPercent) / 100) * money, the code appends a line to the daily log under BaseDirectory plus "log\" and the yyyyMMdd date. That line prints cost as "num8", userPercent as "num4" and agentPercent as "num6". These labels are unclear. They don't match the variables they print, so anyone auditing a sysMoney figure has to go back to the source to work out which number is which.

The fix is to relabel the output as cost=, userPercent= and agentPercent=, matching the variable names. The money= label and the value order stay as they are. The file path, the else branch that sets sysMoney to 0, and the calculation don't change. Anything that parses these log lines by the old labels would need adjusting, so that probably needs a look. The entry still ends without a newline, but I'm keeping the change to naming only. A test should check that the appended text carries the new labels with the right values.